The vertical bob in FloatingBackgroundElement's FixedUpdate stores its offset in a local named `val`. The name says nothing about what the value is, so the motion code is harder to read. I want a descriptive name, with the floating motion left exactly as it is.

Right now FixedUpdate increments `timer` and then computes a value from cosine of `timer / 20.0f` scaled by 2. Even indices take the negative of that value and odd indices take it as is. The result is added to `startPosY` while x and z stay unchanged. The local holding that value is called `val`, which gives the reader nothing. The other classes in this cleanup get the same kind of rename, for example `pos` becomes `direction` and `j` becomes `row`/`column`. I'll call it `bobOffset`, because it is an offset from the start height. I'm not restructuring the branch, for instance by folding the sign into a multiplier, since that would mix a logic change into a naming pass.

The variable is local to the method, so nothing outside the method refers to it and nothing else needs updating. The behaviour has to stay the same: the same ±2 swing, the opposite phase for even and odd indices, and one step per tick. A check worth running is that the y position for a given timer and index matches what it was before the rename.